The view identifiers used by the workspace tab strip are being renamed to a new naming scheme, and the code that orders tabs still uses the old names. The strip has to keep its fixed tab order after the rename: the interface view comes first, options comes at position 14, and any unlisted view comes after all of them. Without this, the build breaks or tabs appear in the wrong order.

SetIndex maps each EView value to a fixed slot in the strip. DeviceInterface gets 0 and the list runs in order down to SAS at 14, with a default of 15 for anything unlisted. The enum members it switches on are being renamed. DeviceInterface becomes InterfaceView, ActivityLog becomes Log2View, and so on. So each case label has to point at its renamed counterpart while returning the same index as before. I am keeping the switch rather than deriving the order from enum ordinal values. The numbering in the enum is probably not the display order, and an explicit table makes the order easy to see. I also update the summary comment, because it names the old identifiers.

The tab selection code in this workspace area uses the same EView values. That means SetDisplayTab, SetDisplayTabWithoutInitialize and the interface-tab lookup all move to InterfaceView and Log2View. The tab definitions that use the fully qualified CrossPlatform EView are changing to different names, such as InitialSettings and ModelSelection. So it probably is a separate enum, and I need to check which enum each call site refers to. A test should check that each renamed view keeps the same index as its old value did, and that an unlisted view still returns 15.